The Santander API v2.0 online registration for boletos has several faults. When a change request gets a token error, the code fetches a token and resends. If the token is still rejected, this can loop without end. Reading a paid boleto fails when the response has no settlement entries. Postal codes that lost their leading zero are split inconsistently. A CPF Pix key typed with dots, dash or spaces is sent as a CNPJ. Fix all four so changes, queries and registrations give correct data and do not crash or hang.

On a `RetornoErroSantanderV20` with `ErroToken` set, the change flow calls `ObterEPreencherTokenSeNecessario`. If that returns no errors, it calls `PreencherDadosParaComunicacao` and then `AlterarBoleto` again. Nothing limits how often this happens. The existing `RegistroOnlineCobranca.Token` is also left in place. The helper's name suggests it only fetches a token when one is missing, so it probably hands back the same rejected token. The resend then gets a 401 again and the recursion continues with no end.

I'll clear `RegistroOnlineCobranca.Token` before asking for a token so a fresh one is fetched. I'll also allow exactly one resend, tracked by a private boolean field on the instance. I set the field before the recursive `AlterarBoleto` call and reset it in a `finally`, so an exception in the resend doesn't leave later calls unable to retry. I could pass a retry counter as a parameter instead. That would change the signature of `AlterarBoleto` and every caller, though, and a field is enough for a one-shot guard. The guard goes into the `ErroToken` condition itself. A second token error then falls through to the normal error handling and gets recorded instead of retried.

In the query handling, `dataCredito` already uses `settlementData?`, but then calls `First()`. That throws when the list is empty. A few lines later, the paid, interest, discount and credited values read `settlementData.First()` with no null check at all. I'll read the first entry once with `FirstOrDefault`. I'll fill those four values only when it exists, and leave them as they are otherwise. The `dataPagamento` line already uses `FirstOrDefault` and stays as it is. The Pix branch still covers a null credit date.

For the payer postal code, the five-digit part uses `PadLeft(5, '0')` and the three-digit suffix uses `PadLeft(8, '0')`. Take a code stored as seven digits because its leading zero was dropped. The prefix comes from the unpadded string, but the suffix comes from the padded one. The two pieces then overlap and give a wrong postal code. Padding both to 8 before splitting makes them consistent. I'll leave the rest of that expression alone.

The Pix key type for `ChaveCpfCnpj` compares the raw `ChavePix.Length` with 11. A formatted CPF is longer than 11 characters because of its dots and dash, so it is labelled CNPJ. I'll strip symbols and spaces with `RemovaSimbolos` and `RemovaEspacos` before the length check. The choice stays "longer than 11 is CNPJ". Whether the key sent in the payload is also cleaned elsewhere still needs a look, but that is outside this fix.

Tests should cover these cases. A change request that keeps getting token errors should make exactly one resend and then record the error. A success on the resend should leave the guard reset for the next call. A paid query with an empty or null `settlementData` should not throw and should still set the occurrence code "00". A seven-digit postal code should split into a prefix and suffix that match the zero-padded eight-digit code. "123.456.789-01" should map to "CPF", and a formatted CNPJ should still map to "CNPJ".